Setting the player limit to 1 with the set command returns the "game will run at full speed" message right away, so the new value is never saved to the mod config and never applied to the running game. Also, the unknown-key error tells users to run "/pst set help", but the command is "/mpts". Both should behave correctly.

In the set command handler, the "players" case parses the value into cfg.FullSpeedPlayerLimit. When the value is 1 it returns a success message straight from inside the switch. That return skips the sanitize step, sapi.StoreModConfig and RecalculateAndApply. The user is told the game will run at full speed, yet nothing is persisted or applied. Other keys, apart from the help and unknown-key branches, break out of the switch and reach the save path. I'll move the special message after RecalculateAndApply, keyed on key == "players" and the limit being 1. That way it follows the same save-and-apply flow as the other keys that break out of the switch. I'm reading the limit after sanitizing, so the message reflects the stored value.

Separately, the default branch points users to "/pst set help". The command prefix is "/mpts", so I'll fix that text. A test should check that setting players to 1 writes the config file, triggers the recalculation, and still returns the full-speed message. Setting players to another value should return the generic "Updated" message. An unknown key should return an error naming /mpts.